The generic WWW request helper in TestWWW stores its request in a variable named `theScore`. The name suggests score-specific logic even though the coroutine serves any URL and callback. Rename it so readers understand that the helper is general-purpose.

The coroutine `_makeWwwRequest` takes any URL, an `OnPhpRequestDone` callback and opaque callback parameters. It yields the request until the download finishes. If `error` is null, it passes true and the response text to the callback. Otherwise it passes false and the error. The local holding the request is called `theScore`, which probably dates from a score-posting use. It misleads anyone reading the helper as a generic request wrapper.

I am only renaming the local to `www`, a conventional name that matches its type. I am not restructuring the success and failure branches or merging the duplicated null checks on `_callback`, because this is meant to be a readability-only edit. The variable is local to the method, so no other code depends on its name. Behaviour stays identical, and so does the callback order and arguments. Existing callers need no test changes, only a compile check.